The Invoicy test class covers only the main web-service configuration. The additional NF-e settings that the 060 FormSistema screen opens through Executar_ConfiguracaoAdicionais, such as the transporter, billing and issue/entry-exit date options, have no test. Nothing checks that values entered on that form are saved for the terminal and come back when the configuration is read again. A regression there would break invoice emission defaults per terminal without anyone noticing. I want a test that drives the form, saves, and confirms the stored values are read back correctly for terminal 001.

The fixture deletes TB_CONFIGURACAO rows whose upper-cased DSC_SECAO starts with INVOICYWS. It does this in both the constructor and Dispose, so every test starts and ends clean for the web-service section. The additional settings read back through ClassPublicas.BuscarCfgAdicionais with the section "NFE" are probably stored under that section name. The current cleanup would leave them behind. They would then leak between runs and could make a new test pass on stale data. So both the constructor and Dispose need to also remove rows where DSC_SECAO = 'NFE'. I compare that one exactly rather than upper-casing it, since the read uses the literal "NFE". It is still worth checking that no other test depends on pre-existing NFE rows.

The new test builds a strEnvio for terminal "001" on a local connection, with the section clsInvoicy.WS._sSecaoCfg. It calls clsInvoicy.Executar_ConfiguracaoAdicionais inside P043.Passos.Executar and asserts that it returns True. It uses form-handling steps because the call opens a modal FormConfigNFeAdicionais. The first step has to wait until the form has actually loaded its data. I gate on the private field _sGuardaDados being non-empty, read via reflection. Typing before the load would let the load overwrite my values. The step then fills TextBoxTransportador with "S", TextBoxFaturamento with "N" and TextBoxDataEmiEntSai with "A", and clicks F12Button. The second step waits until F12Button is enabled again, which I take to mean the save has finished, and then clicks F9Button to close.

Reflection on a private field is fragile. However, the form exposes no public loaded flag, and polling by control state alone cannot tell loaded-empty apart from not-yet-loaded. If _sGuardaDados is renamed, GetField returns Nothing and the GetValue call throws a NullReferenceException that does not name the field. Each step returns False when the active form is not the one it expects, so other dialogs are skipped instead of acted on.

After the form closes, the test reads through BuscarCfgAdicionais with section "NFE", terminal "001", a local connection and mode "R". It asserts that sTransportadora, sFaturamento and sDataEmiEntSai come back as S, N and A. Using three different values catches fields that get swapped between the form and the stored config. It also exercises the per-terminal keying end to end.